Each time this dialog part is initialized while its owner sits on a form, one more FormClosing handler gets attached, and they pile up. When the dialog closes without OK, the preview is asked to drop live changes once per handler rather than once. Repeated initialization should leave exactly one closing handler on the current form.

In Initialize, once updateExpandedCollapsedUI has run, the code calls _owner.OwningControl.FindForm(). If that returns a form, it subscribes a fresh lambda to form.FormClosing. When DialogResult is not OK, that lambda asks the preview to drop live changes. The comment already admits that each call adds one more handler. Nothing ever unsubscribes, so re-initializing stacks duplicates. Those duplicates repeat the revert work, and they keep the part alive through closures held by the form.

A lambda cannot be removed unless I keep a reference to it, so I'll store the form in _closingForm and the delegate in _closingHandler. Before subscribing, I detach the old handler from the form it was attached to. That form could differ from the current one if the owner was re-parented. If FindForm returns null, I'll leave the old subscription alone, which matches the existing "no reset is hooked" behaviour. Whether the part should also unhook on its own disposal still needs a look. A test should call Initialize twice on a hosted owner, close the form with a non-OK result, and assert the revert runs exactly once.